A DataGridViewColorCell crashes the grid while painting when its value is null, a database null, or anything else that isn't a Color. This happens, for example, with new rows or bound data that has empty entries. Such cells should paint cleanly with no color swatch instead of throwing.

In the paint path of DataGridViewColorCell, the code works out foreColor and backColor (using Highlight when the cell is selected). It then passes value to ControlPaint.DrawColorItem with a direct cast to System.Drawing.Color. That unchecked cast is the whole problem. A null value, or a database null from bound data, throws during painting, and an exception in paint can take down the grid. I will wrap the DrawColorItem call in a type test so it only runs when value really is a Color. Otherwise the method returns without drawing anything.

I considered falling back to a default color such as Empty or transparent. I prefer drawing nothing, because it doesn't suggest a value that isn't there. The background and selection handling earlier in the method is not part of this change. A test should paint the cell with null, a database null, and a non-Color object and confirm nothing throws. A Color value should still produce a swatch.